Two things go wrong for returning players. If an energy potion runs out while the game is closed, its bonus energy up to the moment it expired is lost. And opening the daily reward screen marks the day as played and advances the streak even when the player closes the game without collecting. Both should behave as expected, and the rules tests should pin this down.

On startup, Storage walks the active potions. An expired potion is removed, and only in the else branch does an energy potion add its energy up to min(now, expirationDate). So a potion that expired before launch is dropped without paying out the minutes between _lastEnergyUpdate and its expiry. I want the energy check to stand on its own, running whenever the potion expired after the last energy update, while expired potions are still removed. I'll test this in the energy rules test. It sets energy to 0 and the last update to ten minutes and ten seconds ago, with an energy potion that expired five minutes ago. After ForceInit it expects 10 plus five times POTION_ENERGY_PER_UPDATE. The 10 is probably the ordinary refill over that time, and the five multiples cover the minutes before expiry. It also expects ActivePotions to be empty.

For the daily reward, calculateReward currently writes LastPlayDate and StreakDays as soon as it computes the day. Closing without collecting therefore burns the reward. The saving should move to the collect path, with calculateReward only remembering the date. The reflection helper in these tests asserts that calculateReward wrote both prefs, so those two asserts must go. The returned day and _hasRewardToday still capture the streak logic.